The contact transfer code no longer matches the enum member names exposed by the device library. It still refers to names such as `DataItemState.Unmodified`, `SyncResult.Successful`, several `PropertyLabelType` members (`PhoneNumber`, `IMAddress`, `Date`, `PropSet`, `URL`, `Sip`), the `NickName` and `Note` capability flags, and `PropertyLabelKind.Predefined`. Because of this the project probably will not build.

Contact transfer should compile again against the current library and behave exactly as before. That means:
- Duplicate contacts are skipped without a write.
- Save completion is reported correctly.
- Labels are mapped per property category.
- Nicknames and notes go through the same capability checks as today.

The contact transfer code compares item states, save results, label categories, capability flags and label kinds against enum members of the device library. Those references are out of step with the library. The member names the code uses are not the ones the library now exposes, and the other transfer files (photo, video, music, app install, storage) are being moved to the same vocabulary. There, `SyncResult.Success`, `SyncState.Loaded`, `DataItemState.Added` and `FolderCategory` replace a spread of older spellings. So the goal for this file is not new behaviour. The goal is to point every comparison at the member that means the same thing in the current library.

Most of the mapping is direct, and I want the meaning to survive each rename:
- In the contact write loop, the check on `targetContact.ItemState` decides whether a contact is saved at all. An exact duplicate is not saved and costs no device write, but it still advances progress by one. That only holds if the "unchanged" member I compare against is truly the library's no-modification state, so I use `DataItemState.Unchanged`.
- In the save callback, the success case is the only one that sets `curItem.Step` to `DetialStepStates.Finish`. I use `SyncResult.Success`, the same member the other completion handlers now switch on.

The label categories passed to `ConvertLabel` need the most care, because a wrong category would silently map labels through the wrong table:
- Phone numbers use `Number`.
- IM addresses use `Im`.
- Websites use `WebSites`.
- Sips use `SipAddress`.
- Dates use `Dates`.
- Organizations use `Organization`; `PropSet` was the old generic name for this slot.

For dates, the category has to match in two places: the `ConvertLabel` call on the source label, and the `GetContactPropertyType` call on the destination label inside the merge loop. If only one of them changed, date labels would compare across different tables. The same applies to the copy paths for new contacts (phone numbers, organizations, IMs, websites, dates, sips) and to the merge paths. Every call site for a category must use one member.

The capability checks are where I am least certain that a pure rename is right. The merge code tests `destCapacitabibities` against a flag before adding nicknames to `destContact.NickNames`, and again before adding notes to `destContact.Notes`. The replacements I have are `MultiNickNames` and `MultiNotes`. Their names suggest "supports more than one", whereas the old names read as "supports the field". I need to check in the library that these are the flags meaning the destination accepts entries in those collections, and that no separate single-value flag exists that I should test instead. Otherwise, devices that allow only one nickname or note would fall into the fallback branch and change what gets written.

The label-id lookup returns `l.Id` only for preset labels and treats custom labels differently. `PropertyLabelKind.Preset` is the renamed member for built-in labels. The comparison against both `LabelName` and `Name`, ignoring case, stays as it is.

Beyond this file, every other place that still uses the old members has to move in the same step, or the build stays broken; a project-wide search for the old spellings is needed. Tests should pin down:
- An identical contact triggers no save but still bumps progress.
- A successful save marks the item finished, while a cancel does not.
- Each property category converts labels through its own table, with date labels checked on both source and destination.
- A destination that does and does not report nickname and note support takes the expected branch.
- A preset label resolves to its id.